Under Mono, opening any dialog from the main window with ShowDialog leaves the main window disabled once the dialog closes. The shortcut dialog, which disposes itself in its Shown handler, also stops the message loop, so the app hangs. The dialogs should behave modally, and the main window should work normally afterwards, on both Mono and .NET.

Today showConnect, buttonNicola_Click and the shortcut button handler each create a form and call f.ShowDialog(Me). After that they read f.result or call readState(), and in the shortcut case they also call SerialPort1Close(). Under Mono, the main window stays disabled after ShowDialog returns. For formShortcut, which disposes itself in its Shown handler, the modal message loop ends and the app stalls. So the fault is in Mono's ShowDialog itself, not in any one dialog. Fixing each dialog would not help.

I'll add one helper that imitates a modal dialog by hand. It disables Me, calls f.Show(Me), then loops Application.DoEvents() with a short sleep until f.IsDisposed, and finally sets Enabled = True again. This relies on every dialog here ending by disposing itself. I should probably check that each one does, because a dialog that only hides would spin forever. Reading f.result after the form is disposed should still work, since it is a plain field. One edge case: if an exception is thrown inside the loop, the window stays disabled. A Finally block would guard against that. A test should check that the main window is enabled after each dialog closes and that the shortcut dialog no longer hangs.